Adding a CFGMastershipChange handler leaves things half-registered when the second or third event-server subscription fails. The earlier mastership subscriptions stay live while the caller gets an exception. A failed add should leave no mastership subscriptions behind, and the caller should still see the error.

Right now the add path subscribes _subMasterCFG, _subMasterRAPID and _subMasterMOTION to _eServer one after another inside a try block. If one of them throws a GeneralException, the catch hands it to ExceptionHelp.ReThrowException with "add CFGMastershipChange". The comment there says it outright: the earlier subscriptions stay registered. That leaves the event server delivering mastership events nobody asked for. A later add or remove also starts from an inconsistent state. I want the catch to unsubscribe all three before rethrowing, so the exception still reaches the caller.

I could track which Subscribe calls succeeded and undo only those. Calling Unsubscribe on all three is simpler, but it relies on Unsubscribe tolerating a subscription that was never registered. That still needs a look. If Unsubscribe throws itself, it would hide the original exception.

I also need to check whether the code between the Subscribe calls and the catch can throw after all three succeed. The rollback would then tear down subscriptions that really were live, and that is intended.

A test should make the second Subscribe fail. It should then assert that the exception propagates and that no mastership subscription remains registered.